Private fields in the StruWalker controls use a leading-underscore style (such as `_files` and `_links`), which breaks the project's `m`-prefix naming convention for member fields. The field names should follow that convention consistently, so the code reads uniformly and passes naming checks. Behaviour must stay the same.

In `FileListAttribute` and `LinkListAttribute`, the backing lists are called `_files` and `_links`. Each list is exposed through a get-only property, `Files` or `Links`, and used in `ToString`, which joins the `FileName` or `LinkText` values. The same underscore style appears in other control classes such as `MarkUp`, `MarkupFileAttributeControl` and `BIMShareProject`. So I am doing a rename sweep to `mFiles`, `mLinks` and so on, not one local fix. Every reference inside each class has to be updated with its field, and the public property names stay as they are.

These classes are `[Serializable]`. If any of them is persisted with a field-based formatter such as BinaryFormatter, renaming a private field can break loading of data saved earlier. I still need to check how these types are stored. If they are stored that way, the rename needs a compatibility mapping. A test should round-trip an instance and confirm that `ToString` output does not change.